The two core methods behind the install buttons are called `Downloader` and `Downloader2`. Neither downloads anything. One copies files embedded in the program into the game folder, including the catalog. The other patches the game's asset bundles. The names hide this, and the comments that cite them repeat the confusion. Anyone reading the Steam, Epic or Game Pass click handlers has to open both methods to learn what happens and in what order. The two methods should have names that say what they do, and every comment should match. Behaviour must stay exactly the same.

Today each of the three click handlers (Steam, Epic, Game Pass) does the same two steps. It adds an empty pair to `collectionArray` and awaits `Downloader2` with `isBase64Encoded` and `showEndMessage` both false, returning early if that yields false. It then sets `isInstalling` and starts `Downloader` on `dosyakonumu.Text` and "DaveTheDiver_Data" without awaiting it. A continuation clears `isInstalling`. The summary above `Downloader2` already says what it really does: it writes the embedded resources into the game folder, including the catalog under StreamingAssets/aa. It reports false if a file could not be written. `Downloader` walks the asset files and applies the `AssetReplaceInfo` list.

The problem is only the naming. "Downloader" suggests network access, and the suffix 2 says nothing about how the two relate. The ordering in the handlers matters: the catalog must be in place before any bundle is patched. That ordering reads much more clearly when the names say "copy embedded files" and then "patch assets". So I am renaming `Downloader2` to `CopyEmbeddedFiles` and `Downloader` to `PatchAssets`. I keep both signatures untouched: the same parameters in the same order, the same return types (`Task<bool>` and `Task`), and the same arguments at every call site.

I considered a few other options. I could leave the names and add more comments, but the comments already had to explain what the names don't, which is the smell I want gone. I could fold both steps into one method, since every handler makes the same pair of calls. That would change structure, though, and make the fire-and-forget `ContinueWith` on `isInstalling` harder to reason about. It belongs in a separate change if at all. I am also leaving other unclear names alone for now, such as `oyunKontrol`, `exeIsmi`, `exeboyut` and `boyut`, and the Turkish "Progress bar başlangıç" comment. A pure rename of two methods is easy to review, and widening it would mix concerns.

The comments must follow the rename. The note in the folder check says that when `boyut` is false, the copy step shows the "2:" message and otherwise the "1:" message. The handler comment about `collectionArray`'s empty pairs never triggering the rename also names that method. So does the longer comment explaining that the copy step contains no await with these flags, and so completes before patching starts. All of these should name the new methods. Otherwise the explanation points at something that no longer exists.

I still need to search the rest of the project for any remaining reference to the old names, such as other call sites, string mentions in logs, or designer wiring. C# will fail to build on a missed direct call, which covers most of it. Anything invoked by name through reflection or text would not be caught, so a plain text search is worth doing. The `_nameCache` table and other helpers near `PatchAssets` don't reference the method names, so they shouldn't need touching.

For testing, I want the behaviour to be identical. A check should cover four things. First, a missing game folder still stops at the copy step, shows its message, and patches nothing. Second, a failed catalog write still returns false and prevents patching. Third, on success the copy finishes before patching begins, and `isInstalling` is set during patching and cleared after. Fourth, all three store buttons still reach the same path. A clean build plus one install run per button against a valid folder and one against an invalid folder should pin that down.